The individual report is meant to show one employee's work history over a date range, day by day. Today its screen has only a date range and gives no way to choose which employee the report covers. Users need to pick the employee.

Right now IReportCenterIndividualReportView extends only IView. It declares DateFrom, DateTo and FillControls(IList rows) itself, and nothing on it names an employee. The presenter therefore has no employee ID to hand to the work-history calculation. The date-range members are generic, and the other report views probably need the same ones plus a way to print their rows. So I am moving DateFrom, DateTo and FillControls into a shared IDateRangeReportView, which also adds PrintRows, and having this interface extend it. This interface then adds only EmployeeID, a nullable int that is null until a choice is made, and FillEmployees(IList<Employee>) to populate the picker.

The WinForms view implements these with a LookUpEdit keyed on ID. Since ReportCenterIndividualReportView derives from DateRangeListView, it probably picks up PrintRows from there, but that needs checking. The presenter has to call FillEmployees, and on refresh it has to handle a null EmployeeID instead of calculating. A test should select employee 101 and check that each calculated day shows the right entry, exit and work time. It should also cover the 3rd, which has no exit.